The story-stage tests do not play the stage the way a player does. They set the score and shoe count by hand, call the scoring methods directly, and set the fox's crash flag themselves instead of letting the fox hit something. They also start the stage without going through the loading screen and never open the results screen. So a stage could be broken in real play and these tests would still pass. I want them to cover the whole route: loading screen, picking up shoes, crashing into real obstacles, checkpoints, and the results screen with its shoe count, score and stars.

Right now the scene helper places empty "Zapa" objects, each with a bare PierdeCombo child. Nothing can be picked up. The end-of-stage test calls ZapatillaConseguida and sets zapatillas to 1 by hand. The checkpoint test writes puntuacion as 70 and then 120. Crash() sets fox.placaje = true and waits. The scene is built straight away followed by Host.Frames(2), so the loading screen never runs. The tests then assert on fields of ScoreManagerGlobal such as sceneMAX and scenePuntuacion. Because of all this, the pickup triggers, the collision that stops the fox and the results scene that reads the global score are never exercised together.

My plan is to build a real scene. Each shoe gets a trigger BoxCollider, an AudioSource, its PierdeCombo, and a particle child carrying a ParticleEmitter and disableParticle, with Zapatilla added last so it can find its parts. Twelve shoes go on the runner's line at z = 8 + 4i. Three more go off to the side at x = 4, so the results can show a partial count, and "x 12/15" is the text I expect. The fox's collider also needs FoxChocaCon, and a fantasmaSound object next to it, so a collision can actually be detected.

For loading, I place a main camera and a LoadingPrueba with its three audio clips. I step frames, up to 200, until a level is requested, and I assert that the request matches global.getStringScene(). After that I build the scene. I prefer this over building the scene directly because it is the same route the stage select and a crash restart take. It also removes the manual Device.levelsAsked.Clear() from the lives test.

For the crash, I place a wall of layer 9 three units ahead of the fox and step frames, at most 120, until placaje turns on by itself. Then I check that the fox stopped just short of the wall, between wall z − 1.01 and wall z − 1. That range is probably half the wall's depth plus the controller's radius, and I need to confirm it against the controller's settings. This pins down where the stop happens and not merely that the flag is set. Once the stage ends, a Results() helper checks that level "4" was requested and builds the results scene through the shared setup in StoryTests. That setup becomes a reusable ResultsScene, with Btn made internal so it can be shared. The helper then runs for ten seconds and returns muestraScores.

All the numbers now come from the shoes themselves, so the test has to pin them. A full run should give "0780", getScore(2) of 780 and 4 stars. The no-record test seeds scenePuntuacion at 800, so the real 780 must not count as a record, and sceneToLoad must still be 3. In the checkpoint test, check1Puntuacion is 210 at z 32, and after the crash the stage restarts with puntuacion back at 210, the first point at 6, and the fox near z 30. Finishing from there should give "0420" and 3 stars. The lives test expects 30 points by z 15 and then a reset to 0 with first point 1 after each of the five crashes. After any reload I step one frame before reading Local(), so the restored values have been applied.

The combo test only called ZapatillaConseguida and ResetCombo directly, so I am dropping it here. The pickup tests probably cover combos through real triggers, and I should confirm that they do. Since the scene now sets its own shoe count, the pickup test has to count relative to the value it starts with instead of zeroing zapatillas. Other tests that call OnBecameVisible by hand should rely on cameras, as these do. The full-run and checkpoint tests still end with no device errors.